Form and control classes in several parts call the shared event hub by the bare name `Events`: refreshing or expanding the property grid, and announcing menu items as forms change. That bare name does not reliably mean BasicLibrary's hub in every class and namespace. The new thermal-bridge and ground-transfer parts need the same calls. Every such call should reach BasicLibrary's hub so menus and the property grid respond the same way everywhere.

In this form base class, `RefreshPropertyGridObject`, `ExpandPropertyGridObject` and `CommonFormElements_CurrentFormChanged` call `Events.OnPropertyGrid_RefreshPropertyGridObject`, `Events.OnPropertyGrid_ExpandObjectRequested`, `Events.OnMenuItemAdding` and `Events.OnMenuItemRemoving` by simple name. These classes derive from WinForms types. `Component` exposes a protected `Events` property, so inside such a class the simple name can bind to that member before the compiler looks at the namespace. Other namespaces in the solution may also bring a competing `Events` into scope. Where it resolves today is fragile, and it depends on the surrounding usings. The new part menus run into the same problem.

I could add a using alias or rename the hub. An alias would have to be repeated in every file, and a rename would touch every caller and subscriber. Fully qualifying each call as `BasicLibrary.Events` is local, explicit and needs no new names. I apply it here and at the matching call sites in ProjectNew, TransmisijskiGubici and the PropertyGridManager controls, and I drop the usings the PropertyGridManager control no longer needs. The menu add/remove logic and its conditions on `FormClosingFlag` and `LastForm` stay as they are. To check the change, the solution must build, and switching between two forms with different `MenuItem`s must still add and remove the menu entry.